Saving the system settings with a custom login image does not publish that image to the web login page. The copy uses a fixed source file instead of the configured image. The custom-image flag is also inverted, so the web login shows the wrong image. Saving should publish the configured image, or none, and flag it correctly.

Right now the save path in ESSysSettingRepo reads the configured image path into fullName from the "LoginImage" field. It deletes IESWeb\loginImage and then copies from a fixed BaseDirectory + "\\loginImage" file, which ignores fullName entirely. If that fixed file doesn't exist, the copy throws. If the IESWeb folder is missing, the copy can't land either. On top of that, CustomNewsImg is set to string.IsNullOrEmpty(fullName), which is exactly backwards: it claims a custom image exists when none is configured.

The fix is to copy from fullName, and only when it is non-empty. I'll create the IESWeb directory first; Directory.CreateDirectory is a no-op if it already exists. I'll also negate the flag. When no image is set, the delete still removes any stale copy, and nothing replaces it. The delete path uses "\\IESWeb" and the copy path uses "IESWeb". These probably resolve the same if BaseDirectory ends with a separator, but it's worth a look. A test should check that the configured file ends up in IESWeb\loginImage, that CustomNewsImg is true only when a path is set, and that an empty path neither throws nor copies.